Several helpers in the Nets Easy payment manager have names that misstate what they do. Examples are a "risk flag" that only notes an amount mismatch and a "void if configured" that voids when the payment no longer covers the order. Rename them so the payment-sync code reads truthfully and is easier to maintain.

The sync path calls SetRiskFlagAsync. Per its summary, that method only writes an order note when the payment amount differs from what the order expects. For Charged or Reserved states it calls CaptureSettlementDetailsAsync, which stores the payment method and masked PAN on the order and captures nothing. On Cancelled it calls VoidPaymentIfConfiguredAsync. That method checks no setting: it voids offline when the order is Authorized, can be voided offline, and ApproveOrderAsync is false. ApproveOrderAsync itself just tests whether the chargeable amount is at least the order's minor amount. Each name suggests behaviour that isn't there, and the mismatch misleads anyone reading these call sites. I'll rename each method to describe what it does: NoteAmountMismatchAsync, SavePaymentMethodCustomValueAsync, VoidOrderIfNotCoveredAsync, and PaymentCoversOrderAsync.

I'm renaming rather than changing behaviour, so the bodies stay the same and only declarations, the public interface where relevant, and callers change. VoidOrderIfNotCoveredAsync is public, so I still need to check INetsEasyPaymentManager and any other callers. The same pass cleans up related misnamed pieces: MarkPaymentReceivedAsync becomes SaveCurrentPaymentToHistoryAsync, the Item1–Item4 tuple accesses switch to named fields, and CreateOrderFromPaymentAsync becomes ReportPaymentWithoutOrderAsync, since it only logs and returns a null order. Existing tests should pass unchanged apart from the renamed calls. A test worth pinning is that a Cancelled payment voids an Authorized order only when the payment no longer covers the order total.